Elements anchored to a screen edge through the camera end up outside the view: they are pushed past the edge by their own half-size instead of sitting just inside it. Their configured X/Y offsets are also ignored in this mode. Anchored elements should sit flush inside the chosen edge and honour their offsets.

When a camera is found, the code takes half the visible width at depth 10 as the difference of two `ScreenToWorldPoint` results. That difference is left edge minus right edge, so it is negative. It then subtracts `combinedRR.extents.x` and multiplies by `xSign`, and does the same for y with `ySign`. Because the half-span term is already negative, subtracting the extents moves the element further out, beyond the edge it is anchored to. Adding the extents instead pulls it back so its bounds sit against the edge, inside the view. The fix is a sign change, not a reworked formula, because the rest of the expression already gives the right edge for either sign.

I also add `offsetX` and `offsetY` after the sign multiply, so an offset means the same world shift whichever edge is chosen. I should check how the other positioning branches apply those offsets and keep them consistent. The local z stays as it is. A test should set a camera and known bounds, then check that x equals minus half the view width plus `extents.x` plus `offsetX` when `xSign` is 1, with the mirrored value when it is -1. The same check applies to y.